The toolbar setup for the inspection order module still loads its Overview and Document Manager icons from the torvoZa.Resources namespace. Image resources are now under eCert.Resources, and other parts of the UI, such as the threading step grid, are moving to it as well. Both toolbar buttons should take their 16x16 icons from eCert.Resources, from the same repositories with the same image names as before, so that this module builds against the current resources assembly and matches the rest of the application.

Today the host form's tool setup sets the small appearance image of the "OverviewPage" and "DocumentManager" buttons by calling torvoZa.Resources.ResourceManager.GetImage. It passes ResourceRepository.Common with "InspectionOrders" for the first button and ResourceRepository.DocumentManager with "document_manager" for the second, both at ImageSize.Size16x16. The resources namespace is now eCert.Resources, and other files are switching their imports and fully qualified calls to it. Leaving this file on the old namespace would probably break the build once that namespace is gone.

These calls are fully qualified, so the fix is to swap the namespace prefix on ResourceManager, ResourceRepository and ImageSize and nothing else. I could add a using and shorten the calls, but that touches more than needed and could clash with other types that share a name. The repository names, image keys and size stay the same. The tool keys, captions and ToolClick handlers stay as they are. This matters because the comments say lookups depend on the exact keys, and the document manager icon is read back from its tool later, so that tool must still exist, carrying its icon, before the main toolbar buttons are built.

Elsewhere in this file, and in the project generally, any remaining torvoZa.Resources references still need a search. A check should confirm that both buttons show non-null images after setup. That would catch a repository or image name that does not resolve under eCert.Resources.